The test stub server throws away everything it writes to its console. A password reset writes the new password there, so the reset test cannot pick it up and log in with it. Tests need to see the server's output so they can prove the reset password actually works at login.

The stub server helper starts the server process with its standard output and error redirected. It attaches handlers that discard every line, probably only so the pipes drain and the process does not block. The server writes the new password from a reset to its console. Because those lines are dropped, the password reset test can only check that the form goes back to login. Now that the Setup form no longer copies the reset email into txtUsername, I want the test to take the real new password and log in with it.

So I'll keep the output lines in a static ConcurrentQueue that the tests can read. It has to be thread-safe because OutputDataReceived fires on a thread-pool thread while the tests read it from elsewhere. The last event carries null Data when the stream closes, so I'll skip null. The queue grows for the whole run and is shared between tests. Tests should therefore count the matching lines before acting and then wait for a new one, not assume the queue is empty. Standard error can stay discarded.